The data grid works out on its own whether a row click should pick a record, using its own VIEW_STATUS_CODE. The toolbar and fields do similar work, so the screen can disagree with itself about what state it is in. The page that owns these controls already knows the view status. It should hand that status to the grid and the toolbar when they render, so every control follows one answer. The grid also carries defensive fallbacks in its property setters and paging code that the other UI classes are dropping. It should follow the same lean contract: callers give it valid values.

Today the grid's Render takes only the writer and the captions. It decides bPick by checking STATUS_CODE against AComponent.ViewStatus(VIEW_STATUS_CODE), which is the grid's own status property, normalised. The toolbar does the same kind of normalisation with the status it is given. The field class derives editability from its own status or falls back to the window's. Three classes make three decisions, and nothing stops a grid from thinking it is in VIEW while the page around it is in another state.

I want the grid's Render to take a cViewStatus string and test STATUS_CODE against that value directly. The toolbar's Render gets the same treatment, and the field's IsEditable helper goes away. That puts the decision in the one place that owns the page state. I could instead keep ViewStatus inside the grid and just pass the raw code in. But then the grid would still interpret the status its own way, which is the thing I am trying to stop. The caller, probably the window's render loop, has to resolve the status once, including the "" counts as VIEW rule, before handing it down. I still need to check that every caller of the grid and toolbar Render is updated to the new argument list.

In the same pass I am dropping the guards that the sibling classes are losing too. Setters no longer turn null into "" or into a fresh VContexts. The "0 means all" paging branch goes away. The explicit Top = 0 on QueryRows goes. Page numbers are formatted with plain ToString or written as an int, and Name and the row PK go into the onclick script without AComponent.JsText. For integers the output should not change under normal cultures. For Top, I need to look at QueryRows to confirm that its default still returns every row. If it does not, the grid would quietly show only part of the result and the page count would be wrong.

These removals change the contract, and I need to be clear about it. PageSize must now be positive. With 0, the _Pages calculation divides by zero in the data-loading step, and the first/last row arithmetic in Render falls apart. So whoever configures a grid must set it, and the "(0: all)" note on the property no longer holds. VIEW_STATUS must not be assigned null, or getInteger("PAGE") will throw. Name and the PK values are now placed straight inside single-quoted script arguments. Callers therefore have to keep those values free of quotes and backslashes, or the click handler will not parse. I will check the stored queries that feed grids, and the toolbar's EVENT_ARGS and EVENT_STATUS, with that in mind.

The page clamp stays as it is. The stored PAGE is held between 1 and _Pages, and _Pages is at least 1 even for an empty result. So an empty grid still renders page 1 with no rows, and the hidden <Name>_PAGE input still carries the current page back on post.

A test should render a grid with a known row count and PageSize. It should confirm that _Pages is computed correctly and that an out-of-range posted page is clamped. It should show that rows get the RETRIEVE;PICKUP onclick only when the passed status is listed in STATUS_CODE, whatever the grid's own VIEW_STATUS_CODE holds. It should also check the hidden page input's value and the ZZPage call text for a plain grid name.